The shared Configuration helper that returns a language's root node is spelled getLangageRootNode, with "Language" missing a 'u'. Every setup page calls it under that misspelled name. Rename it to the correct spelling and update all callers. This makes it easier to find and keeps the installer code consistent.

Right now Configuration.getLangageRootNode returns the first LANGUAGE element whose name attribute exactly matches the argument, or null. Each setup screen calls it with Configuration.defaultLanguage, either to pass the result to AssignValuesToControls or to look up a prompt such as ProgramRebootPrompt through getSiblingNodeOnAttribute. In this page that happens in the reboot prompt handler and in the Load handler. The only problem is the misspelled name, which hurts searching and readability.

I am renaming the method rather than adding a correctly spelled wrapper next to the old one. It is a static method used only inside the setup namespace, so there is no outside caller to keep working. Every call site has to move with it, including getLanguageChild in Configuration and the calls on the other pages. I will search the whole project for the old spelling so none is missed. The compiler will catch any I do miss. Behaviour does not change, so the build succeeding and the pages still getting their labels from the default language is enough of a check.